The search view's results grid lets users hide columns from the context menu, resize them, sort by clicking a header, and rearrange, show or hide them in the column configuration dialog. Nothing currently checks that these choices are saved to the per-database options and come back after the list is reloaded. The refusals also go unchecked: Art and Titel cannot be hidden, and the first two columns cannot be moved or removed. I want automated coverage of this whole workflow, including the dialog's reset to defaults, so regressions in saved column layouts are caught before users lose their settings.

As far as I can tell, the grid `grRes` on `foStart` drives several persistence paths. A context menu item, `conResColKill`, hides the column under the mouse. A column width change is saved once the user has pressed a mouse button on the grid. A header click stores the current sort. The separate `FoSpalteKonf` dialog edits which columns are visible and in what order. All of this lands in the `Optionen` row for the current database, in fields such as `grResOrtJaNein`, `grResNotizenJaNein`, `grResTitelSpalte`, `sqlgrResOrder` and `sqlgrResSelect`. The existing tests in this class cover search behaviour but not this layout state, so I'm adding one scenario that walks the whole path end to end.

I'll build it on the existing helpers. `Start`, `NewDatabase` and `NewResource` set up a fresh database holding two sermons, "Alpha" and "Beta". `Run` invokes private handlers like `grRes_CellMouseEnter`, and `Answering` drives actions that raise message boxes and collects them into `Shown`. `Sql` reads `SysDb` directly. I'll filter `Optionen` by `rDbName LIKE '%Spalten%'` so the assertions read the row for this test's database and not another one.

The order matters. First I hover "Ort" and hide it, then check both the grid and `grResOrtJaNein`. Next I try to hide "Titel" and expect exactly one message saying Art and Titel cannot be hidden. For sizing, I fire `grRes_MouseDown` before setting the width to 300, because the save probably only happens when the resize follows a user press. I'll compare against `300L`, since the field likely comes back as a long. For sorting, I sort Titel descending and then fire `grRes_ColumnHeaderMouseClick`, and expect "Titel DESC" in `sqlgrResOrder`. Then I reload by choosing "Alle anzeigen" and pumping messages. The rows should come back as Beta, Alpha, and Ort should still be hidden. That shows the saved order and visibility are actually applied on reload, not just written.

In the dialog I open `FoSpalteKonf` through `My.Forms` and check that Ort sits in `LiColUnVisible` and that Art and Titel lead `LiColVisible`. I re-enable Ort and expect it appended at the end, then move it up one place. Selecting index 1 and pressing disable must give the single message about the first two columns. Disabling Notizen is allowed. I capture the visible list before saving and check that `sqlgrResSelect` starts with "Ressourcen.ResId, " followed by that list. I also check the Notizen and Ort flags, and that the grid's visible columns in DisplayIndex order match the list by header text. Tying the SQL to the dialog's own list keeps the test from hardcoding the full column order.

Last comes the reset. I reopen the dialog, getting the form again because the earlier instance was probably disposed on close, and press the standard button. I expect the default order Art, Titel, Ort, Notizen, Datum, Autor, DateiLinks. Then I cancel. The test should pin down that cancelling after a reset does not persist it, so `grResNotizenJaNein` must still be false.

There are some edge cases here. `Shown` has to be empty after save and cancel, so a stray confirmation box would fail the test. `Assert.Single` on the two refusals makes sure each shows exactly one message. Notizen is hidden while Ort is shown, so the two flags test opposite directions. No production changes should be needed, unless the test shows that one of these paths doesn't persist or reapply. In that case I'd need to look at the handlers in `foStart` and `FoSpalteKonf`.